The reward popup in CWindowEffectConsign refers to EPROPERTY_TYPE members by short names such as Point, Item and Booty. These no longer match how the shared enums are named across the client. The popup's reward switch should compile and behave as it does today while using the enums' current member names.

The popup's switch casts RewardType to EPROPERTY_TYPE. For the point case it sets the icon through SetPointSprite2D. For the item case it looks up GetItemDef. For the booty case it fetches the CBooty through BootyMgr and handles a null result. The case labels use the short names Point, Item and Booty. Other windows I'm touching, such as the territory window and the NPC gift cell, move EPROPERTY_TYPE to prefixed names like EPROPERTY_TYPE_POINT, EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_BOOTY. So these labels have to follow, or the file won't build against the enum definition.

I rename only the labels and keep each branch body as it is. The comment above the switch warns that an unhandled type leaves the popup with stale text and no callback, so the mapping must stay one-to-one. I should check that the underlying numeric values of the renamed members are unchanged. If they shifted, the reward data coming from the server would route into the wrong branch. A test should feed one reward of each type and confirm the icon and callback are set.